The road-building tool misbehaves in three ways. When I select points repeatedly, the delete button fires its confirmation window more than once per click, and this gets worse each time I pick a point. Confirming unconfirmed points throws a null reference when the road singleton does not exist yet. With more than one road, the free-neighbour check gives wrong answers: a neighbour already used by one road is counted as free just because some other road does not contain it. I want one confirmation per click, no crash when there is no road, and neighbours checked against all roads together.

In the point-selection code, every time a point is chosen, the delete bubble is shown, moved, and given a fresh lambda on its `BubbleButton.onClick`. None of these subscriptions are ever removed, so after N selections a single click opens `UIConfirmAction` N times. The handler should be attached once. I'll add a `deleteHandlerAdded` field and guard the subscription with it. The assignment inside the condition is terse, but it keeps the statement shape intact. Unsubscribing would mean keeping a delegate reference, which is more work. One thing still needs a look: the lambda reads `CurrentPoint`. It has to read that field when the click happens, not capture a value at subscription time, or a single subscription will delete a stale point.

The unconfirmed-points loop iterates `TheRoad.Instance.Points.Values` without checking for null, even though the neighbour check nearby already guards against `TheRoad.Instance == null`. A plain `if (TheRoad.Instance)` around the inner foreach fixes it. That uses Unity's object truthiness, which also treats destroyed objects as absent. When there is no road, nothing counts as containing the point, which is what the existing loop would conclude over an empty set of roads anyway. `Points` could also be null there. The other method checks for that, so it may be worth guarding too.

The real logic bug is in the neighbour check. It loops over each road and returns true as soon as any single road lacks a neighbouring point. With two roads, a point owned by road A is still reported free when road B is examined. The correct question is whether any road contains it. So I'll drop the outer foreach and test each of the four neighbours with `!TheRoad.Instance.Points.Values.Any(...)`. This needs `System.Linq` to be in scope, so I have to check the usings. I'll keep the bare block so the indentation stays the same. Behaviour also changes with zero roads: the old loop never ran and returned false, while `Any` over an empty set now makes any existing neighbour count as free. That seems right, but a test should pin it down. Tests should also cover two roads where only one contains the neighbour (expect false), repeated selection followed by one click opening exactly one confirmation, and confirming with no road instance.